The outline-building loops in DefPoolThemeObj give the freshly instantiated outline piece a local variable called `gameObject`. Because the class is a Unity component, that name also means the component's own GameObject, so anyone reading these loops has to stop and work out which object is being parented, scaled and positioned. This makes the code harder to review and easy to misread when it is edited later. The variable should have a name that says what it holds, an outline plus piece. The generated outline must look and behave exactly as it does today.

In the methods that lay out the pool outline, four loops do the same thing. Each one instantiates one of the two `outlinePlus` prefabs, picked by `bEven`, and flips `bEven`. It then sets the new object's `transform.parent` to `parent`, its `localScale` to `Vector3.one` and its `localPosition` to the running `pos`. Every loop stores the new object in a local named `gameObject`. DefPoolThemeObj derives from PoolThemeObj, which is probably a MonoBehaviour, so inside these blocks the local hides the inherited `gameObject` property. C# accepts this, but a reader seeing `gameObject.transform.parent = parent` would naturally think the component is reparenting itself. The only thing telling them otherwise is the declaration a line above.

I'm renaming the local to `plus`, since each object is an instance of an `outlinePlus` prefab and the name says exactly that. I'm not pulling the repeated instantiate, parent, scale and position steps into a helper, even though the four loops repeat those steps identically and suggest one. That would change the structure, and the goal here is only to remove the misleading name. This matches the other renames going in alongside it, such as `negativeWidth` and `suffixWidth` becoming `halfWidth`, `temp` becoming `completedMission`, and `pos` becoming `radius`.

Each loop declares its own block-scoped local, so the same name `plus` can be used in all four without any clash. Inside these loop bodies, no line uses `gameObject` to mean the component's own object, so every use points to the new instance and the rename keeps the meaning. The `bEven` toggling, the order of the `pos.y` and `pos.x` steps relative to instantiation, and the loop bounds using `OUTLINE_PLUS_V_NUM` and `hNum` all stay as they are. The name `hGapY` is odd for a horizontal step, but I'm leaving it alone for now.

Behaviour should be identical. A check should build the outline and confirm that the number of plus pieces, their alternating prefab variants, their parent, their unit scale and their local positions match what the current code produces. The component's own GameObject should also be left untouched.